Date serialization produces the compact ISO-style strings (date-only, date-time, or date-time with milliseconds) using whatever culture the current thread has. On machines with non-Gregorian or unusual culture settings the output can differ. Output should be identical regardless of locale.

The serializer picks one of three formats: "yyyyMMdd" when the value has no time part, "yyyyMMddTHHmmss" when there are no milliseconds, and "yyyyMMddTHHmmss.fff" otherwise. Each call passes only the format string, so DateTime.ToString falls back to the current culture. The custom specifiers look fixed, but the year, month and day come from that culture's calendar. A Thai Buddhist or Hijri calendar would change the digits and break any reader expecting a Gregorian value.

I'll pass CultureInfo.InvariantCulture to all three calls rather than switching the thread culture around serialization, which is fragile and affects other code. The "." in the millisecond format is a literal in a custom format, but making the whole output invariant removes any doubt. The file probably needs a using for System.Globalization, and I'll confirm the matching parsing code also uses the invariant culture. A test should set the current culture to one with a non-Gregorian default calendar and check that all three branches return the same strings as under the invariant culture.